The fee grid handlers in this form are hard to read. In the cell-change handlers that work out fee amounts for the receivable and payable grids (RevList and PayList), the locals are called num, num2 and num3. In the selector handlers RfterSelector and PfterSelector they are str, str2, num2 and row2. A maintainer has to trace each one back to its column before they can check the amount formula or the duplicate-fee logic. I want these locals to have names that say what they hold. The grids must behave exactly as they do now.

The receivable cell handler reads three cells from the current RevList row: notesetprice, feratiox and exchangerate. A DBNull value becomes 0.0. A zero rate is then bumped to 1.0, and the product of the three goes into refeamt and schoolfeeamt. The payable handler does the same on PayList and writes into refeeamt and feeamt. Both handlers then set updateflag to "0" and call ShowSum. The comments already describe the values in domain terms: price 50, ratio 2, blank rate gives 100. The code still calls them num, num2 and num3. That gap is the whole problem. So I name them price, ratio and rate.

The selector handlers have the same problem. The first local is the lower-cased name of the current cell's column, so I call it columnName. str2 is the fee taken from row["rev"] with the escaped dollar sign turned back into "$". It feeds BaseOp.Repetion and SetFeeamt, so feeName fits. In the payobjname branch, num2 is the current row index and row2 is the DataRow behind that grid row. I call them rowIndex and boundRow.

I could fold the repeated casts to DataGridView into one local, or pull the price-times-ratio-times-rate logic into a shared helper, since both grids repeat it almost line for line. I am not doing either here. A pure rename can be checked by reading it. Merging the two handlers would mean reconciling their differences: the target columns differ (refeamt/schoolfeeamt against refeeamt/feeamt), and the duplicate check runs against chargeid in one grid and feename in the other. Whether those differences are deliberate still needs a look, so I leave every column-name string and literal exactly as it is.

The new names must not clash with names already in scope. Each selector handler already has a local called row, the DataRowView from the event, and that is why the bound row becomes boundRow and not row. currentRowIndex is declared in the sibling chargename/feename block. rowIndex lives only in the payobjname block, so the two do not overlap. The order of operations stays the same, including the zero-rate fallback, the "\$" unescape before the duplicate check, and the empty-name guard before SetFeeamt. The same pass should cover the neighbouring form with the same habit: its copy-type string, the new id in CopyHead and the status text can become copyType, newId and status.

Nothing outside these methods refers to the renamed locals, so no callers change. The comments stay as they are. They already talk about price, ratio and rate, and now the code matches them.

Because nothing should change in behaviour, a test should check existing results on both grids. Price 50, ratio 2 and a blank rate should still give 100 in refeamt and schoolfeeamt, and price 12.5, ratio 4 and no rate should give 50 in refeeamt and feeamt. Updateflag should be "0" after an edit. Choosing a fee already used on another row should still clear the id or name cell, and a fee name with an escaped dollar sign should be matched and looked up unescaped. Picking a payment object should update both objectcode and payobjname on the bound row.